Code that raises local "something was created" notifications names the event kind inconsistently. Depending on the file it uses Add, Added, Create, Created, CREATED or New, and updates and deletes vary the same way. Listeners that switch on the event type, such as the dashboard diary handler, can therefore miss events raised under another spelling. Every creation notification should use a single creation kind so that subscribers react reliably. The data-driven child case, document and case creation paths should follow it too.

In this menu command, creating a new data-driven case sends up to three kinds of local notifications through EventSinkResponse.Instance.Respond. The first is a DataDrivenChildCase event when a parent case exists, sent right after RelationCache records the parent link. The second is a Document event for each prospect document copied to the matter as a shortcut. The last is a Case event for the new case. All three currently pass NotificationType.Add. Other places in the code use Added, Create, Created, CREATED or New for the same meaning, and the dashboard switch matches on Create, Update and Delete. So a listener keyed on one spelling probably never sees events sent under another. The cause is the many overlapping members on NotificationType, not any single call site.

I am switching to the single CREATE kind, alongside UPDATE and DELETE, instead of mapping the old names onto each other. Aliases would keep the ambiguity and hide which spelling a listener should check. Here only the enum member changes. The class, payload and order of calls stay the same, and the child-case event still follows the cache update. Every other Respond caller and every switch on EventType must move to the new names together, or events get silently dropped, so I still need to look at the remaining subscribers. A test should create a case from a prospect with a parent. It should check that the child-case, document and case notifications all arrive with type CREATE, and that a listener matching CREATE receives them.